After Replay, or after going back to the main menu and starting a new game, crossing more than one pedestrian does not work properly. Each crossing should again produce a new pedestrian and count toward "Maximum Pedestrian Survived" and the one-minute high score, as it does in a fresh game.

The cleanup routine destroys each GameObject in reachPlayer, then handles instances, but never empties reachPlayer itself. The list keeps references to destroyed objects into the next round. Later code that walks or counts reachPlayer then probably hits dead entries, and the pedestrian flow breaks after the first crossing. Awake also never resets the list. That matters if reachPlayer is static and outlives a scene reload through the main menu, which I still need to check. So I clear the list right after the destroy loop and again at the top of Awake. Clearing in both places covers the Replay path and the fresh-scene path without changing how entries are added.

Replay also leaves the current virtPlayerTemp alive before it calls Start(). Start probably spawns another one, which would leave two F_Player clones. So Replay destroys virtPlayerTemp first.

Tests should pin down three things. After Replay there is exactly one Player(Clone) and one F_Player(Clone). Crossing four pedestrians yields five Player clones. The survived label and highestOneMinuteScore then read 4. The same five-clone check applies after a round trip through the main menu.